The startup code produces compiler warnings for local variables that are assigned but never read. These are the result of unpacking the spireexcel archive, the current executable path gathered during the running-process check, and the result of writing the doubleclick marker file. The warnings clutter the build output and hide real problems. They should go away with behaviour unchanged.

Three locals are written and never read. `ok` holds the return value of `ccs.DeCompressFile` for the spireexcel.zip extraction, and the code then tries to delete the zip whatever that value is. `currentpath` stores `current.MainModule.FileName`, but only `currentName` and the process name derived from it feed `Process.GetProcessesByName`. `bdd` takes the result of `AccessHelper.txtwrite` when doubleclick_doubleclick.txt is missing. Nothing branches on any of them, so each one only produces a warning.

I am going to drop the variables and keep the calls as plain statements, so the extraction and the file write still run. One alternative is to start checking `ok` or `bdd` and react to failure. That would change behaviour: for example, the zip would no longer be deleted when extraction fails. It belongs in a separate decision. Removing `currentpath` drops one read of `MainModule.FileName`. That read has no effect the code relies on, apart from any exception it might throw, which the surrounding code would probably face through `ModuleName` anyway. I should confirm the build no longer warns about these and that startup still extracts, deletes the zip and writes the marker file.